When an exam session (kỳ sát hạch) is updated, the clash check against other sessions of the same centre on the same day is wrong. It compares the new hour against a stored field rather than against real sessions. So genuine clashes at the new hour are missed, and a session can clash with itself. An update should be rejected only when a different session of that centre already sits at the chosen date and hour.

In update mode (_intLoai == 1), the code first calls usp_KySH_CheckKySH for the centre and date, which sets IsExist when some session exists that day. It then blocks only if _intGioSH equals _obj.GioSH. That condition never asks whether the session holding that hour is the one being edited. An edit that keeps the hour but changes something else gets blocked whenever any session exists that day, possibly only itself. A move to an hour that another session already holds passes, as long as _intGioSH differs. The whole check rests on a flag standing in for a real query.

I keep the IsExist pre-check and replace the hour comparison. The new test calls usp_KySH_SelectDanhSachKySH, filtered by MaTTSH and GioSH with the date range NgaySH to NgaySH. It blocks if any returned row has a MaKySH different from _obj.MaKySH. The same condition belongs in the two sibling forms that repeat this logic, and their comments should be updated to match. I should probably confirm that the select procedure filters on GioSH exactly and treats a one-day range inclusively. Tests should cover three cases. Editing a session without changing its hour saves. Moving to an hour another session holds that day is rejected. Moving to a free hour saves.